When the deskew configuration pane loads, both static-deskew probe drop-downs get the model's probe list but always show whichever entry happens to be first. The pane should show the From and To probe types the model actually applies, so users see the real configuration.

Today the pane's initialization replaces the designer items of m_staticFromProbeDropDown and m_staticToProbeDropDown with StaticDeskewModel.ProbeTypeList, but nothing sets SelectedIndex for them. The source drop-downs right above already follow a clear pattern: read a string from the model, look it up with FindItemInDropDown, and fall back to index 0 when it is not found (intIndex > -1). The probe drop-downs never got that step, so what is displayed can differ from the model's SelectedFromProbeType and SelectedToProbeType. I'll reuse the same lookup-and-fallback pattern right after assigning Items, rather than inventing a new binding mechanism, because that keeps the pane consistent and covers a model value missing from the list.

The assignment has to come after Items is set, or the index would refer to the old designer list. A test should start the app, get the pane's m_staticToProbeDropDown, and assert that Items[SelectedIndex] equals model.SelectedToProbeType.